The lipsync component crashes when a character has no "LipsyncMouthOpen" animation clip, because the frequency buffer is never created. It can also read past the end of the spectrum when the band limits exceed the sampled range. Lipsync should degrade gracefully in both cases instead of throwing.

Right now Start allocates freqData only inside the branch where the mouth clip is found. When animation.GetClip("LipsyncMouthOpen") returns null, freqData stays null, and the later spectrum code probably still touches it, which throws. My fix is to allocate the array unconditionally, right after looking up the clip. I prefer that to adding null guards at each use, because the buffer has nothing to do with whether the clip exists.

The band computation turns fLow and fHigh into bin indices n1 and n2 via floor(f * nSamples / fMax). Nothing bounds them, so a frequency at or above fMax gives an index at nSamples or above, and the averaging loop reads out of range. I clamp both with Mathf.Min to nSamples - 1. A test should run with no mouth clip and with fHigh at or above fMax, and confirm that neither case throws and that the band stays in range.